The FileCopier test helpers report timeouts by asserting that false is true, through a small private wrapper. Failures then read as generic "expected True" assertion errors, not as explicit test failures. I want these paths to fail the test directly and clearly, with the same messages.

In the test helper class there is a private static Assert(bool condition, string message) that forwards to NUnit.Framework.Assert.IsTrue. It is called only with a literal false, in two places. One is when the FileCopier process does not exit within WaitForExit(30000) and gets killed. The other is when the server never answers and is killed. So the wrapper is really just a roundabout way to fail, and the output adds condition wording that says nothing useful. I will call NUnit.Framework.Assert.Fail with the same message strings, which include Error or server.Error, and then delete the wrapper.

Keeping the wrapper but having it call Fail would still leave a method whose bool argument has no purpose. Fully qualifying the name avoids any clash with other Assert names in scope. Fail throws, so the return null after it stays unreachable, just as it is now, and it keeps the compiler happy. Before deleting the wrapper, I should search the file for any other callers.